The collection wrapper classes (element set, view set and their forward and reverse iterators) are hard to read because nearly every condition is first stored in a throwaway local such as flag, flag2 or flag3 and then tested on the next line. This includes the read-only check in Clear, the emptiness check on the container, the hasIterator guards, the null check on a new iterator block, and the cleanup check in finally. Tests should state their condition directly so the control flow can be followed at a glance. Behaviour, exception messages and memory handling must stay exactly the same.

Right now Clear stores IsReadOnly in flag and then branches on flag. It does the same with the check that the first word of m_pContainer is non-zero, which decides whether erase runs. newIterator keeps hasIterator() in flag, ptr != null in flag3 and !flag2 in flag4 before testing each one. The reverse iterator and both deleteIterator methods follow the same pattern. Each of these locals is written once and read once, right on the next line. They add nothing except noise, and the numbering makes it look as if the flags relate to one another when they do not.

The fix is to move each condition into its if statement. The one local I have to keep is flag2 inside the iterator-creation methods. It is not a one-use temporary. The try block sets it after the iterator is stored, and the finally block reads it to decide whether to free ptr. Inlining it would change the meaning, so it stays. Only the flag4 wrapper around !flag2 goes away. I also considered folding the two checks in Clear into one expression or rewriting the try/finally as a catch. I decided against both, because either would change structure rather than just readability, and the finally-based cleanup is how the iterator memory ownership works.

On edge cases, evaluation order and side effects must not change. IsReadOnly, hasIterator() and the dereference of pContainer are each evaluated exactly once today. They are still evaluated exactly once, at the same point, once inlined. The read-only exception has to be thrown before pContainer is read, with the same FunctionId arguments and the same "Collection is read-only" message. In the iterator methods, deleting an existing iterator still has to happen before a new block is allocated. Also, if cbegin or crbegin throws, the finally block still frees ptr and leaves m_pIterator as it was.

The same pattern shows up in the view set and view iterator classes: Dispose tests a copy of disposing, ReleaseUnmanagedResources checks the container and auto-destruct, Clear checks the first word of the container, and the MoveNext path uses the dxvc emptiness test. Those get the identical treatment so the family stays consistent, again keeping their own flag2 try/finally ownership markers. Other collection wrappers probably follow the same shape and still need a look.

Nothing here should change observable behaviour, so the tests should pin that down. Clear on a read-only set throws InvalidOperationException with the same message and leaves the contents alone. Clear on an empty set and on a populated set both leave it empty. Iterating forward and in reverse visits elements in the expected order. Reset followed by another traversal works, and calling deleteIterator twice does not double-free.